The polyline-pick command exposes the picked polylines but gives callers no simple numeric way to refer to the last one picked. Callers that work with integer entity ids need that polyline's drawing handle as a number. When nothing usable is picked, they need a clear "none" value.

Today the command keeps the picked polylines in _selectedPolylines and exposes them only as SelectedPolylines. Any caller wanting an id for the most recent pick has to index the list itself and interpret the Handle string. A drawing handle is a hexadecimal number held as text, so reading it as decimal would give wrong ids or fail. I'll add a read-only property that takes the last entry, _selectedPolylines[^1], and parses its Handle with NumberStyles.HexNumber under the invariant culture.

The edge cases are an empty selection, a polyline with no handle yet, and a handle that will not parse. All three should give 0, so I use TryParse and never throw. A handle of more than eight hex digits also fails TryParse and gives 0, while an eight-digit handle above 7FFFFFFF parses to a negative int. That is probably acceptable here, but it needs a look if handles can grow that big.

Tests should pin down three things: an empty selection gives 0, a hex handle such as one containing letters maps to its hex value, and an empty or missing handle gives 0. Callers of the new property still need checking.